The ranking test clicks a row and checks only a level, so it never proves that the info popup belongs to the player on that row, and it says nothing about the player's heroes. It should confirm that a row opens its own player's info, heroes included.

Right now the test confirms that the first ranking row shows "Mara Vale" with "12,000" prosperity. It then clicks the Btn of item1, a different row, and checks only "Lv.12" in PlayerInfoPopup(Clone)/LblLv, plus the battles-won line. That shows a popup opens with some data. It does not tie the popup to the row that was clicked, and the hero list in the popup is never checked. A regression that showed the wrong player, or an empty hero list, could still pass.

I'll click item0's Btn instead, since I already know that row's player. Then I'll assert that LblName reads "Mara Vale" and LblLv reads "Lv.9". I'll also read the hero render name at ScrollView/ListContent/item1/HeroItemRender/Name, expecting "Archer". I keep the "Battles won : 30" assertion. Only this test changes. I should check that the test fixture probably gives Mara Vale level 9 and Archer as her second hero. A short comment will state the intent.